The phone messaging feature (Footzap) currently lists three contacts, Mom, Coach and Captain, each with a scripted conversation. The Coach and Captain conversations are not meant to ship in this build. For now only the conversation with Mom should exist.

After the change, the contact list should hold Mom alone. Every conversation the feature can offer should belong to her. Players should never see a contact, picture or message thread for Coach or Captain, and nothing in the feature should refer to a contact that is no longer listed.

Right now `FootzapManager` keeps a `ContactName` array of "Mom", "Coach" and "Captain". The dialog builder fills `_DialogsList` with three `Dialog` entries whose `ContactID` values are 0, 1 and 2. The coach dialog is about a party and a training time. The captain dialog is about a team dinner and a photo with fans. Each answer carries an eight-slot relations array. The coach answers mostly move slot 1 and the captain answers mostly move slot 2. A few answers also touch slots 3, 4 and 5.

`ContactID` is presumably used as an index into `ContactName` and probably into `ContactPictures` too. That means the name list and the dialog list have to shrink together. I could trim only the names, but then any dialog with ID 1 or 2 would point past the end of the array. I could trim only the dialogs, but then the UI would show two contacts with nothing to say. So I cut both down to Mom: `ContactName` becomes a single-element array, and the two extra `_DialogsList.Add` calls go away. Mom's dialog keeps `ContactID` 0 and keeps its answers and impacts as they are. I keep the eight-slot impact arrays unchanged, because the relations model elsewhere probably still expects eight values. The only difference is that Footzap will now only ever touch slot 0.

A few things still need a look. `ContactPictures` is a `UISprite[]` that is probably assigned in the scene, so it may still hold three sprites. If the UI loops over the pictures instead of the names, the two extra sprites should be hidden or removed. Some other code may index `ContactName[1]` or `ContactName[2]` directly, or pick a random contact over a fixed range of three. That would now go out of bounds, so I want to search for those uses. Any picker that chooses a random dialog from the list will now always return Mom's, which is fine as long as it handles a list of length one.

A test should check that `ContactName` has exactly one entry. It should check that every dialog returned by the builder has a `ContactID` inside the bounds of `ContactName`. It should also check that opening the messaging screen shows Mom's messages and that her answers still apply their impact to relation slot 0 only.